When two calibration files are merged into one segmented sweep, the merged segments get the wrong IF bandwidth. They should carry the IF bandwidth that the first file's calibration was taken at, which is also the one both cals were taken at. Otherwise the merged calibration describes conditions that differ from how it was measured.

In the post-processing code, the value stored into `ifbw` for the merged sweep is read from `chan.TransmisionReflection.Averaging.IFBWVal`. The channel's actual IF bandwidth is `TransmisionReflection.IFBWVal`, so I suspect the averaging object holds its own value, which can differ from the bandwidth the calibrations were measured at. That would explain segments ending up with a bandwidth neither cal used. The fix is to read `chan.TransmisionReflection.IFBWVal` directly. I would not add a separate lookup through the averaging settings. Averaging only decides `aveFactor`, and the bandwidth belongs to the channel. The power-selection branch after it stays as it is.

The merge test already captures start, stop and point count before saving the two files. I'll also capture `channel.TransmisionReflection.IFBWVal` up front. After the merge, I'll assert that `LinearSegmentedSweep.FreqBased.Segments[0].SegmentIFBW` equals that value. This pins the first segment to the first file's bandwidth.